The polygon-absorbing routines can hang indefinitely. When the number of polygons exceeds the requested maximum but none of the remaining small polygons can be merged into a neighbour, the loop keeps putting the same entries back and never finishes. That happens when a polygon has no eligible neighbours, or touches its neighbours only at points and shares no border length. Instead of spinning forever, both absorbing methods should stop once no further merge is possible. They should return whatever has been merged so far, even if that is still more than the requested maximum.

Both loops, the zone-keyed one and `AbsorbPolygons` over `ContourPolygon`, take the first entry from `sortedBySmallest`. The list was ordered by area once, up front, and results are appended at the end. When an entry has no eligible neighbours it is appended back and the loop continues. When the best neighbour shares zero border, the small polygon is also appended back. The only exit is the count dropping to the target, so a list where no entry can ever merge spins forever. The existing comments already admit this.

I want a termination condition that detects a full pass with no progress. A counter of consecutive requeues works. Every merge produces a new polygon and resets it to zero. Every requeue, on either the no-neighbour path or the zero-shared-border path, increments it. Once it reaches the current list size, every entry has been tried since the last merge and none could merge, so I break. Comparing against the live count is right because a requeue leaves the count unchanged. That comparison happens after the append, and the counter starts at zero. Each merge appends the merged polygon, probably after removing the two inputs, though I should check that, so the count changes and restarting the counter is correct. I could track a visited set instead, but identity and equality of tuples and records make that fiddlier, and the counter is cheap. The merge cast that fails on a MultiPolygon union is a separate issue, and I'm leaving it alone here.

Callers now may get back more polygons than the requested maximum. I should check whether anything downstream assumes the count is met. Tests should cover a set of disjoint polygons above the limit, which must return without hanging. They should also cover polygons touching only at a corner, which must return. A normal mergeable set should still reach exactly the maximum.